Many service classes in the application layer carry `using` directives for namespaces they no longer reference. The stale imports add noise, pull in unrelated domain areas and warning clutter, and make dependencies harder to read. The files should import only what they actually use, with no behaviour change.

This service file opens with imports for `SolvoRa.Application.Commons`, `SolvoRa.Domain.Entities.Fazenda` and `SolvoRa.Domain.Filters`. Nothing in the class appears to reference types from those namespaces. They are probably left over from earlier refactors. The other services in the folder have the same kind of leftovers: filters, report DTOs, legacy repository interfaces, and even `AgriHub` namespaces. So I'm cleaning them all up together rather than file by file.

I'm deleting only directives that nothing in the file references, and I'm not reordering the rest, so the change stays reviewable. One risk is an extension method or type that is resolved only through a removed namespace. A clean build is the real check for that. Keeping `Microsoft.AspNetCore.Http` and the EF Core namespaces matters because they probably supply extension methods. No runtime behaviour changes, so there is nothing new to test. The existing tests just need to compile and pass unchanged.